When colour mixing is on, tapping a fill region should paint it with the mixed colour. Today the region keeps its old fill whenever no single colour is selected, even though a mixed colour exists. The fill should follow the mixed colour that the player actually made.

In spriteColorFillLatest, the mixing branch runs when scriptColouringLatest.colorMixed is set. If the eraser is selected, the region goes white. Otherwise the region takes mixedColor, but only after a check that selectedColor is not Color.clear. So the guard tests one field and the assignment reads another. When a player has mixed a colour while selectedColor is clear, the tap does nothing. When selectedColor is set but mixedColor is clear, the region is painted clear instead of being left alone. The clean fix is to guard on mixedColor, which is the value being written. I keep the eraser-first order and keep the rule that a clear colour leaves the fill unchanged, and I update the comment to name mixedColor.

A test should cover this state: colorMixed is true, mixedColor is green and selectedColor is clear. After tapping a region and waiting briefly, the region's SpriteRenderer colour should be green. The non-mixing branch probably still guards on selectedColor; that is correct there and needs no change.